Signing in and regrouping do not always leave the app in the right state. If the sign-in provider refuses with an error code instead of returning nothing, the app still reports the user as signed in. A group moved back to the top level keeps its old parent. We also need confidence that after switching to a different account, a newly made account client reads the new person's e-mail rather than the previous one's. These should behave correctly and be covered by tests, because a refused sign-in that looks successful, or a group left under a stale parent, leaves the app showing the wrong state.

Two SDK behaviours are wrong. In the authentication service, AuthenticatedChanged is raised with authenticationInfo != null, so a provider result that carries a non-zero ErrorCode counts as signed in. In GroupModel.UpdateFromModel, ParentId is only assigned when the incoming carrier's ParentId has a value, so a group that becomes top level keeps its previous parent. The fixes are small: raise the event as signed in only when the result is non-null and its ErrorCode is zero, and always copy ParentId from the carrier. The existing comments in both places describe the old behaviour, so I reword them to match the new one.

For the group fix I considered clearing ParentId only in some special case. But a carrier without a parent means a top-level group, so assigning straight across is the honest reading. The test builds a GroupModel from a carrier with ParentId 3, updates it from one without a parent, and asserts ParentId is null. It needs no cloud.

For the refused sign-in I want a test that is isolated from the shared Sdk state. It uses a fresh PreferenceService over an in-memory repository, seeded with an "earlier" token, and a small stub IAuthenticationProvider whose AuthenticateAsync and TryVerifyAuthenticated both return ErrorCode 3. LogoutAsync does nothing. I construct AuthenticationService directly, passing null for its second argument; I need to confirm that is tolerated on this path. The test asserts that the reported flag is false, not merely unset, and that the token ends up empty. I still need to check whether UpdatePrefsFromAuthInfoAsync actually clears preferences for a result with an error code, or only for a null one. If it writes the empty token from the carrier, the assertion holds. If not, that method needs a change as well.

For switching accounts, the worry is that something between preferences and AccountClient keeps the first user's identity, perhaps a cached client or header from the API client provider. The test builds a new AccountClient from the container's IAPIClientProvider and IReachabilityProvider plus Sdk.Logging and Sdk.Preferences. It checks the e-mail for alice, then posts to the test cloud's auth/token endpoint for bob. It puts the returned token into preferences and checks that a new client returns bob's address. The original token is restored in a finally block so that later tests sharing the SDK still run as alice.

The refused sign-in test uses the AuthenticationService type, so it needs the FenlaRo.SDK.Services namespace. Whether the bob case passes today or needs a fix in the client provider still needs a look; the test pins it either way.